Two behaviours of the networked game are not pinned by any test. First, a player launched from the web page with a join address pointing at a server on the same machine (127.0.0.1) should actually join that server and not treat the loopback address as itself. Second, the dedicated server's operator config and the tuning panel's saved config live in the same data folder, and saving one must not clobber or shadow the other. Both need end-to-end regression tests so a break shows up.

This test class already drives real processes through the `Start`, `WaitFor` and `FreePort` helpers and checks log lines such as "[Solrivio] server event map map=Shipment". I can reuse that pattern and add no product code. The first test starts a server on a free port, waits for its map event, then starts a player with `-page-url` whose query carries `join=127.0.0.1:<port>`. The risk I want to pin is that a loopback host gets mistaken for "this machine" and the join is skipped. So I assert two things: the player logs that the page asks to join another host (127.0.0.1) and is joining, and the server logs a join event. Both processes are killed in `finally`, and the player only if it was started.

The second test points HOME at a fresh temp directory and creates the Unity data path under `.config/unity3d/Solrivio/Solrivio`. It writes the operator file named by `ServerRunner.ConfigFile` with a name containing a space and `humanCap` 2. Then, in-process, it saves a tuned `GameConfig` through `ConfigStore.Save` with `KillLimit` 7 and checks that `ConfigStore.Load` returns it. Setting HOME in-process probably steers both `ConfigStore` and the child server, since the child inherits the environment. The server must still report the operator's settings: start name=Side_By_Side cap=2. That also shows the space in the name becomes an underscore.

Cleanup matters. I kill the server and wait for it to exit before deleting the temp home, because a still-running process could block the delete. Then, before that delete, I restore the real HOME. The `finally` block runs even when an assertion fails, so a failure cannot leave HOME redirected for later tests.